Negative real-number attribute values are silently written as 0 when they are set on a Livelink category attribute. A value such as "-3.5" should be stored as the negative number. Thousands separators can still be rejected as before.

At present the real-value branch takes the string key from j.Value[iIndex] and parses it with double.TryParse under the current culture. The style flags allow only a decimal point. Any leading minus or plus sign therefore makes the parse fail, and real is left at 0. That 0 still goes into attrValues as an LLDouble and is sent through AttrSetValues, so negative numbers are lost with no visible error. bRet is assigned, but I should check whether anything later looks at it.

The smallest fix is to add AllowLeadingSign to the flags and keep the current culture. I'm not switching to NumberStyles.Float or Any, because they would also accept exponents or thousands separators and widen the behaviour past this bug. I'll update the comment so it matches the new flags. A test should set "-3.5" and "+2" and check that -3.5 and 2 are stored, check that "1,000" (in a culture that uses a comma as its thousands separator) still yields 0, and check that a trailing sign still fails.